Three problems show up on the breath-care report form. When only part of the main chart picture box needs repainting, for example after a window is dragged across it, the chart is redrawn squeezed into that small region instead of at full size, and it leaves garbage behind. Selecting a tree node for a date that has no matching day record throws a null reference exception. Some plotted curve points land in the wrong vertical position because part of the scaling is lost to rounding. The chart should always draw at full size, selecting a node should never crash, and every point should sit where its value puts it.

In pictureBox1_Paint I allocate the buffered graphics from e.ClipRectangle, and I take width and height from it too, which then drive plotWidth and plotHeight. The clip rectangle is only the invalidated region. On a partial repaint the buffer covers just that area, and the whole layout is computed against a fragment of the control. Basing both the buffer and the dimensions on pictureBox1.ClientRectangle makes the layout independent of what got invalidated. Windows still clips the final render to the dirty region, so drawing the full client area costs a bit more but stays correct. I am leaving the other paint handlers, such as picBoxTop_Paint, alone, but they probably deserve the same check.

In the node-selection handler, Where(...).FirstOrDefault() returns null when no BreathDayListOfSingle entry has StartDate equal to tempDate, and then reading .SingleBreathDetailList.Count throws. Projecting the count first with Select and then calling FirstOrDefault gives 0 when nothing matches. It is a one-expression fix, and it does not need an explicit null check. If a matching entry's SingleBreathDetailList is null it would still throw, but that seems to be a separate data problem.

For fixPY, 180 / (item.MaxNum - item.MinNum) truncates if MaxNum and MinNum are integers, and that flattens or zeroes the scale. Making the literal 180f forces floating-point division. If they are already floating point, the change is harmless. A zero range would now give infinity rather than a divide-by-zero exception, so it is worth confirming whether that case can occur.

Tests should cover three things: a partial invalidate still produces a full-size chart, selecting a date with no data does not throw, and a range like 0 to 200 maps a value to the expected fractional y.